Buying a single item and buying a set in the loadout customization menu each deal with the purchase result on their own, through two copies of the same status handling. The success branches differ, since one equips the item and the other equips the whole set, but the tutorial step, the insufficient-funds, already-owned and error messages, and the silent cancel are duplicated word for word. Any fix to one path can be missed in the other. Both purchase flows should handle every outcome the same way, with only the equip work on success differing, and the visible behaviour should stay as it is today.

Today the item path and the set path each pass a callback to GuiGameController (ShowBuyItemDialog or ShowBuySetDialog), and each callback has a full switch on transaction.Status. On Ok, the item path calls EquipSelected and HideBuyItemDialog. The set path walks ItemDescriptorManager.GetItemDescriptors(selectedSet). For each item it removes equipped ids of the same Type, adds the item's id, then saves the user, hides the set dialog and calls DeselectSet. Both then advance the tutorial with BuyItemIntroduction when TutorialActive is set. The other cases match exactly in both paths. InsufficientFounds and SetOwned each show an information dialog, CanceledByUser does nothing, and DatabaseError and UnknownError share one generic error dialog.

The problem is maintenance. The failure handling and the tutorial hook are copied. If someone rewords a message, adds a status, or changes when the tutorial advances, they have to remember both places. The only real difference between the paths is the success work.

I plan a private helper that takes the TransactionContext plus a System.Action for the success work. It holds the single switch and runs the action on Ok, before the tutorial check. Each dialog callback then shrinks to one call to it, passing a delegate with its own equip-and-hide code. I considered the alternative of pulling out only the failure messages into a helper and keeping the Ok branches inline. That would still leave the tutorial step copied in both places. Passing the success action keeps the order the same: equip and hide first, then the tutorial step, as both paths do now.

Edge cases are mostly about keeping behaviour. The delegates capture selectedItem-related state and selectedSet through the instance, as the inline code did, so nothing new is captured. The set delegate must still save the user and call DeselectSet inside the success action. If it ran after the switch, it would also run on failure. CanceledByUser must stay a no-op with no dialog. Neither path hides its buy dialog on failure today, and that stays so because hiding lives only in the success actions. I keep the existing strings, including "Insufficient Founds" and "occured", so that nothing that matches on them breaks.

Nothing outside this class should need to change, because the public entry points and the dialog-callback signatures stay the same. Test-side work is happening at the same time. The Game.StepUntil helper is being changed to require both the real-time deadline and a matching amount of stepped game time before it gives up. The friends-online check in SocialTests gets a 70-second allowance, and TutorialTests.Run becomes internal. Those changes are separate, but any purchase test I write will probably lean on StepUntil.

A test should check each status for both flows. On Ok, the item flow equips and hides the item dialog. On Ok, the set flow replaces equipped items of each matching type, saves, hides the set dialog and deselects the set. In both, the tutorial step fires only when TutorialActive is true. The insufficient-funds, owned and error statuses should each show the right dialog text without equipping anything, and a cancel should show nothing and change nothing.